Running speed in the player controller doesn't match the `moveSpeed` setting. The tuning value and the frame time get multiplied in more than once, so distance covered has nothing clear to do with the number a designer types in. Holding forward should move the character at `moveSpeed` units per second.

There is a second problem. Once the motion is in world space, the state picker ignores purely sideways movement, so a character moving along world X can show idle or turning instead of walking.

Right now both the camera-lock branch and the normal branch build `mDirection.z` by taking the input and multiplying it by `moveSpeed * Time.deltaTime` there and then. In lock mode the input is the larger of `dInputD1` and `dInputD2`; otherwise it is `dInputD1`. The sibling controllers show the same pattern: speed is scaled per frame when the input is read and then scaled again later. I expect this controller applies speed and frame time again further down as well, which still needs a look. I'll keep the input stage as a bare direction. Speed and time scaling then happen in exactly one place, matching what the other controllers are moving to. The alternative is to keep the early scaling and drop the later one, but that would leave the scaling split across two branches. `footPressure` already reads the raw inputs, so it is unaffected.

The state picker runs after the direction has been turned into world space, yet it only tests `mDirection.z`. Motion purely along world X would fail that test, so I'll check both horizontal axes. The tests should pin a 30-frame forward run to `moveSpeed / 2` in position, and the Action-held run to a fifth of that. Frame counts for reaching the ledge and the ceiling will shrink to fit the new speed.